The win and lose menus built during setup both come out as GameObjects called "Menu". In the hierarchy, and for any lookup by name, they cannot be told apart. Each menu should get its own distinct name, so that it is clear which is the win menu and which is the lose menu.

Right now the static helper Menu() creates a GameObject hard-coded as "Menu", parents a "Score" child with a Text component under it, and returns it. Setup calls it twice, once for manager.winmenu and once for manager.losemenu, so the two objects share the same name. Anything that finds them by name, or anyone looking at the hierarchy, has no reliable way to tell which is which.

I'll give Menu a string name parameter and pass that to the GameObject constructor, calling it with "WinMenu" and "LoseMenu". I could rename the result after each call instead, but passing the name in keeps creation in one place and matches how the other objects here are named at construction. The "Score" child stays named as before. Other code that looks for an object named "Menu" would need checking, probably by searching the project. A test should confirm that manager.winmenu.name is "WinMenu", that manager.losemenu.name is "LoseMenu", and that each still has a "Score" child with a Text component.